On the bulk waste generator data entry page, the processing-mode dropdowns get corrupted. After deleting, clearing or loading a record, the placeholder or first option is renamed instead of being selected. A loaded record shows a number where a mode name should be, and the in-house section never appears for "In House" records. The search dropdown is also never filled with locations, so a record cannot be picked for editing. Loading a record should select its stored modes, reset should return to the placeholders, the option lists should stay intact, and search should list each location by name.

Right now the reset paths and the record-loading path all assign to `SelectedItem.Text` on `ddlinhousemodeofprocss` and `ddlmodeofprocss`. That does not change the selection. It rewrites the label of whichever item is currently selected, usually the placeholder at index 0. On reset, the label is overwritten with the same placeholder string, which hides the problem until something else has been written there. When a record is loaded, the stored `M_MODE_OF_PRCSS` and `INHS_M_MODE_OF_PRCSS` values replace the placeholder's text. The stored values are probably indexes such as "1", not names. The list then carries a bogus option, the real mode is never selected, and `mode`, read straight from the row, is never equal to "In House". So `divInHouse` stays hidden for in-house records.

The fix is to drive the selection rather than the label. On reset I set `SelectedIndex = 0` for both lists. On load I convert the stored column to an int and use it as `SelectedIndex`, because the columns hold positions that match the option order: index 1 of the processing-mode list is "In House". I could select by value or by text instead, but the stored data is numeric and the save path probably writes the same indexes, so matching by index keeps load and save symmetric. For the visibility check, I read `ddlmodeofprocss.SelectedItem.Text` after the selection is set. That compares a real label against "In House" and avoids hardcoding a number.

Edge cases: `Convert.ToInt32` throws on a DBNull or empty value. An index beyond the option count is also not valid. Older rows that were saved with text rather than an index need a look before I rely on the conversion. The search dropdown `ddlSearch` also has to be bound, in the same place where the grid binds. I use `dtOffType`, with `CD_BWG` as the value and `NM_LOC_BWG` as the text, so a posted search identifies the record by its code.

Tests should pin down several things. After a delete, the option lists of both dropdowns are still exactly the placeholder plus the real modes. Choosing "In House" still yields the full in-house list. Searching by a location's code fills the text fields, selects "In House" and "Composting", renders `divInHouse`, and marks the form as editing. Submitting after a search updates that row and stores 1 for both mode columns.